A saleable can't report its VAT, so every caller has to work out the per-unit VAT and the price including VAT on its own. Quantities can only be raised or cut in whole numbers, even though stock is sold in units that can be fractional. Saleables should expose per-unit VAT and the VAT-inclusive unit price, and should accept fractional quantity changes.

The ISaleable interface exposes UnitPrice and UsageIndex but nothing about VAT. Its RaiseQuantityOnHand and CutQuantityOnHand take an int. Implementers already carry Vatable and VatRate, and cart lines hold decimal quantities. So callers work VAT out ad hoc, and fractional stock movements can't go through the interface. I want two read-only members on the interface, VatPerUnit and VatInclusiveUnitPrice, and both quantity methods should take decimal. Defining VAT once on each saleable beats leaving every cart or report to multiply UnitPrice by VatRate in its own way.

Every implementer has to follow. ServiceDTO computes VAT as UnitPrice times VatRate when Vatable and zero otherwise, and its quantity methods still just return true. InventoryDTO does the same VAT sum and refuses a cut larger than QuantityOnHand. Other callers that pass int probably still compile through the implicit conversion to decimal, but they need a look. Tests should cover VatRate 0.075 on a price of 1000 giving 75, a non-vatable item giving zero, and a fractional cut.